The query that lists a document's child documents has the page size hard-coded to 100. This number is duplicated from the query side and can drift from the real maximum. The page size should follow the query limit's single defined maximum so that both stay in agreement.

The method that builds the child-document collection creates a QueryRequestBuilder with a literal Limit(100), offset 0, and a parent filter on DocumentId and Revision, then hands it to DocumentCollection along with _httpClient. The 100 is a magic number. It probably mirrors the largest limit the document query accepts, but nothing ties the two together. If the maximum changes, this listing either pages less efficiently than it could or asks for more than is allowed. The related cleanup in the upload code, where file-role strings become shared constants, follows the same idea.

I will reference DocumentQueryRequest.MaxLimit, which needs a using for PRIRONOR.SDS.Client.Query. Offset and filter stay as they are. I still need to check that MaxLimit is exposed and accessible from here. A test should confirm that the child query requests exactly MaxLimit with offset 0 and the parent filter, and that paging through more children than one page holds still returns them all.